This file still uses enum member names that the enums no longer have, or that mean the wrong thing, for shot distance, shot angle, ball speed, difficulty level and team slot. The project will not build until they match. Worse, when no tutorial config is set, the tutorial shot-distance override returns a real distance instead of a "no override" value, so every kick would be forced to that distance. The tutorial override helpers should return values that callers read as "nothing set", and random team-slot picks should cover the whole valid range.

When `mTutorialConfig` is null, the tutorial override getters return fallbacks. `tut_GetOverrideShotDistance` falls back to `ShotDistances.VERY_CLOSE`. `GetShotDistance` compares the tutorial result with the invalid sentinel to decide whether to override the random roll, so a real distance there wins every time. The other fallbacks use members that don't line up with the enums as other code now uses them: `ShotAngles.INVALID`, `BallSpeed.Default` and `DifficultyLevel.INVALID`. The save-distance check compares against `DifficultyLevel.ERASE_DATA`, which is an unclear name for a difficulty. The random team-slot pick starts its range at `TeamSlotType.PG`.

I align each fallback with what callers test for. Shot distance and angle use `Invalid`. Ball speed and difficulty use `Count`, which matches how other code now treats `BallSpeed.Count` and `DifficultyLevel.Count` as "unset" and as loop bounds. The save-distance guard compares with `DifficultyLevel.VERY_EASY`, which is probably the config's default value. I still need to check the config default, because with this guard a tutorial cannot ask for a very-easy save distance. I could add new "None" members to the enums instead, but the other files are settling on `Invalid`/`Count`, so adding more would split the convention again.

The slot loop's lower bound moves to `TeamSlotType.D`, probably the first member. The do/while only ends if every valid slot lies inside the `Random.Range` bounds, so I need to confirm nothing valid sits below `D`. The comment above the loop still says PG and should be updated to match. Tests should check these things. Each getter returns its sentinel when there is no config. `GetShotDistance` keeps the random roll when no tutorial is active. The save-distance getter skips the override at its default value. Slot assignment finishes and gives each game object a distinct valid slot.